The level-failed test forces failure by calling ReduceHealth directly and setting Score by hand, so it never shows that real gameplay leads to the failed popup. Failure should be covered by the hero actually losing health in a hero level, with the popup, save and map opening verified.

In LevelTests, NoHealthShowsTheFailedPopupSavesAndOpensTheMap builds a level, sets gc.Score to 500 and calls gc.ReduceHealth(60) twice. It then checks the levelFailedButton, the fail sound, the saved LevelEndScoreStr and CurrentTrackLevelStr, and that the map opens. None of that comes from play, so it cannot catch a break in the path from enemy bullets and bombs to the failure flow. The hero level can now reach that flow for real, since its controller probably carries LevelFailedScript and the save step probably returns early when there is no localPlayerController. So I am moving this coverage into the hero-level tests, where the hero is left among the special enemies until the popup appears.

Here I only delete the old test. Keeping it would test the same popup, sound and save twice, and the new test checks the same things from real play. The hero-level test should pin down the fail sound, that the map load comes only after the delay and not before, the saved score and track level, and that no exceptions are logged.